A cache entry with sliding expiration that is kept alive by regular reads seems to forget which entries depend on it. Once it outlives its initial window, removing it no longer removes its dependents, so stale dependent values stay in the cache. Dependents should always follow the entry they depend on.

In this test, `cache.Set` takes a key, a value, a version, a list of keys the entry depends on and an optional `CachePolicy`. Removing a key is expected to remove the entries that depend on it, and the existing test already checks plain expiry. My guess is that the record of a key's dependents is kept with its own lifetime or written with a fixed expiry. When `GetValueOrDefaultCacheL2` renews the entry through `SlidingExpiration`, that record is probably not renewed with it. After the first window it is gone, and `RemoveKey` finds nothing to cascade to. I still need to check where the dependent list lives and how reads renew entries. The fix should give the list the same lifetime as its entry, or renew the two together. Patching `RemoveKey` alone would not help, because the record would still be lost.

The test has to pin down the case where the dependent is set first: "g" depends on "f" before "f" exists. Then "f" gets a 2-second sliding window and is read every 500 ms for about 3 seconds in total. That keeps "f" alive past its first window and confirms each read still returns "F" rather than the factory's "new". After that, `RemoveKey` on "f" must leave "g" absent. The earlier plain-expiry checks in the same test must keep passing.